The scene flow test starts interacting with the scene manager as soon as it exists. At that point the UI may still be setting itself up, so the test can race startup and fail intermittently. It should wait until startup has really settled before it proceeds.

The test serves two versions and builds the start scene. It then polls with PlayerLoop.RunUntil, for up to 30 seconds in 0.1 second steps, until LuaHelper.GetSceneManager is non-null. After that it attaches onLeaveScene and the other callbacks and records what it sees. The scene manager existing does not mean startup is finished. The UI manager probably keeps building its components afterwards, so scene transitions or callbacks can run while UI setup is still going. That makes the recorded sequence timing-dependent.

I'll extend the wait condition so it also requires LuaHelper.GetUIManager.ComponentFinish. I'll keep the scene-manager check first, so the short-circuit avoids touching the UI manager before startup has gotten that far. I still need to check whether GetUIManager can be null once the scene manager exists. If it can, the predicate would throw instead of keep polling. The timeout and the failure message stay the same. Nothing outside this test needs to change. The test should still pin down the same sequence of leave and enter events, now reliably.